The content view should mark a text as read on resize only when the whole text fits without scrolling. Today a resize goes through the scroll logic with whatever scroll offset the view has. That can mark a partly scrolled long text as read even though the reader never scrolled to the end.

Right now the constructor hooks SizeChanged and builds a fake ScrolledEventArgs from ContentScrollView.ScrollX and ScrollY, then hands it to OnScrolled. OnScrolled sets IsRead once ScrollY is at least ContentSize.Height minus Height, and it guards with Height > 0 because of that early synthetic call. This mixes two questions, "does the text fit?" and "has the reader reached the bottom?", and trusts a scroll offset read during a resize. That offset is probably stale or clamped and no longer means the reader scrolled there.

I want SizeChanged to ask only the fit question. If Height is positive and ContentSize.Height is no more than Height, the text is fully visible. OnScrolled then handles only real scroll events, which come after layout, so its Height guard can go. One thing still needs a look: ContentSize may still be 0 when the first SizeChanged fires, and that would count as fitting. Tests should cover three cases. A short text is read as soon as it appears. A long text is not read until scrolled to the bottom. Resizing a long text partway through does not mark it read.